Clearing the guard detection command table only deletes rows created between 48 and 24 hours ago. Whenever Clear skips a day or more, the older rows fall outside that window and stay in T_BAS_GUARDDETECTIONCOMMAND for good, so the table keeps growing. Every row older than a day should be removed, however long ago Clear last ran.

Right now Clear sets dtStart to now minus two days and dtEnd to now minus one day. It deletes from T_BAS_GUARDDETECTIONCOMMAND only where FCREATETIME falls between the two, inclusive at both ends. That is fine only if Clear runs about once a day. After a missed day, any rows older than dtStart are never inside a later window again, so they are left behind permanently. I could widen the window, or track when the last run happened, but the point of the method is only to keep the last day. So I will drop the lower bound and the @FSTARTTIME parameter entirely and delete everything with FCREATETIME at or before now minus one day. Rows newer than a day are still kept, as before.

The first run after this change may delete a large backlog in one statement, so that is worth watching on big tables. The comments describing the window have to be rewritten to match. A test should insert rows at about 36 hours old and at several days old, plus one a few hours old. After Clear, the first two should be gone and the recent one should still be there.